Saving a connectivity history record without an Id, for a device and date that already has one, does not cleanly update the existing record. Callers should not have to fetch the stored Id first; the update should keep the existing record's Id.

Today, when InsertOrUpdateCloudConnHistory gets a record whose Id is null, it always generates a fresh ObjectId before the ReplaceOne. The filter matches on DeviceId and Date. So if a document already exists for that pair, the replacement carries an Id different from the stored one. That probably makes the replace fail, since Mongo does not let a replacement change _id. At the least, the caller's object ends up with an Id that is not the stored one, which contradicts the comment's promise. The existing test hides this because it passes first.Id on the second call.

My fix is to look up the existing record with GetByDeviceIdAndDate first, reuse its Id, and generate a new ObjectId only when nothing is found. This costs an extra read, and two concurrent writers could still race between the lookup and the replace. I'll also correct the comment. The test should insert twice without an Id and assert three things: one document for the device, the Id unchanged from the first insert, and no record for the next day.